When any tracked task faults, cleanup stops early and the registered disposables are never disposed. They stay in the collection too, so resources leak. Cleanup should dispose every item, and still report the task failure, whether or not the awaited tasks succeed.

Right now OnCleanupAsync awaits Task.WhenAll over Tasks whenever the collection is non-empty. If any of those tasks faulted, the await throws. That exits the method before the loop that calls DisposeItemAsync on each entry in Disposables, and before Disposables.Clear(). The existing comment already admits that WhenAll throwing skips the disposal loop. So a single failed task leaks every registered resource and leaves the list populated.

I'll put the WhenAll await in a try and move the disposal loop and the Clear into a finally. The task exception still propagates to the caller, and disposal in insertion order happens either way. Catching and swallowing the exception would hide real failures, so I won't do that. One edge case: if DisposeItemAsync itself throws inside the finally, that exception replaces the WhenAll one, and Clear is skipped. That is worth keeping in mind. A test should fault one task, then assert that cleanup throws, that every disposable was disposed in order, and that a second cleanup call disposes nothing again.